Singleton access across the UI code is spelled out as SingletonBehaviour<X>.Instance and SingletonBehaviour<X>.HasInstance. This is verbose and hard to read, and it clashes with places that already write the shorter Translator.Instance. Call sites like DefaultPopup, the customize screens and the game-end screen should use the short form, with no change in behaviour.

DefaultPopup reaches InputManager and GameResources through the generic base type. In Awake it bumps ignoreCallbacks, and in SetImage it creates images through GameResources. In OnDestroy it checks HasInstance before decrementing, because during shutdown InputManager may already be gone. Singletons such as CustomizeUI and GameEndStatsUI derive from SingletonBehaviour<T>, so the static Instance and HasInstance members are probably reachable through the derived class name too, since C# resolves inherited static members that way. This is purely a readability cleanup and needs no new accessor or wrapper. I still need to confirm that InputManager, GameResources, UIManager, ScreenTransitions, Match and GameManager each actually inherit from SingletonBehaviour of themselves.

The HasInstance guard in OnDestroy has to survive intact, so the shutdown case still skips the decrement. The same mechanical rewrite spreads to CustomizeItemUI, StageItemUI, CharacterUI, CustomizeUI, GameEndStatsUI and probably other files. Each of those only swaps the qualifier and leaves the logic alone. No new test is needed beyond compiling, plus a quick check that popups still block and restore input callbacks.